Several test classes (battle, army, item and dungeon tests, among others) each carry their own private copy of the same routine that puts a new player into the main city. The copies are identical line for line, and one is even named differently from the rest. Any change to how the game boots or to what the first ping reply does has to be made in every copy, and a missed one would quietly leave some suites starting from a different state. The wanted outcome is one shared way to reach the main city, with the tests behaving exactly as they do now.

Today each test class defines a static helper, ToMainCity in most of them and MainCity in ItemTests, and its facts open by calling it. The body is the same everywhere. It calls Frames.NewPlayer and Frames.Boot, waits with Frames.Until for the object at "UIRoot/Top/AssetCheckUI/StarButton" to exist, closes WindowID.AssetCheckUI, shows WindowID.MainCityUI with false, sets the game state to GameState.InGame, and runs two frames. The comment calls this "Boot to the Start button, then what the first ping reply does", so it stands in for the start of a session as the server reply would drive it.

Nothing is broken. The problem is duplication of a sequence that will drift. It depends on a UI path, on the order of window calls and on a frame count, and all of those are likely to move as the startup flow changes. Four or more private copies mean four or more places to keep in step. The differing name in ItemTests already shows the copies being edited apart.

The natural home is Frames. It already holds NewPlayer, Boot, Until and Run, and every copy of the helper is built from those calls plus the UIManager and GameStateData calls. So I am adding a Frames.MainCity that runs exactly the same steps in the same order. I considered a shared base class for the test classes, but DungeonTests already implements System.IDisposable, and inheritance would couple unrelated suites just to share one method. A static method on the existing helper type keeps each test class as it is. I am naming it MainCity, not ToMainCity, because it reads well as Frames.MainCity() and matches the state it leaves behind.

The main risk is changing behaviour while moving it. The two-frame run at the end, the wait for the Start button before closing AssetCheckUI, and the false passed to ShowWindow must all carry over unchanged, because many tests begin by pressing main city buttons or opening windows straight away. Once the helper is gone, some test files may no longer use UIManager, GameStateData or the GameObject lookups at the top level. Most still use GameObject.Find elsewhere, so I will check the usings per file rather than trim them blindly. Whatever namespaces the moved body needs have to be available where Frames is defined.

Beyond the four classes I am touching directly, other test files probably have their own copy of this routine. I need to search for the StarButton wait or the AssetCheckUI close to find them all and switch each one over. Leaving a stale copy behind would defeat the point. Each test body changes only in its first line: a call such as ToMainCity() or MainCity() becomes Frames.MainCity(). Everything after that stays as it is, including Loaded(113), Show, Open, Fight and the GM item grants.

No new test is needed for a refactor like this. The existing facts are the check: they should all pass as before, since each depends on starting in the main city with MainCityUI up and the game state set to InGame. If any of them starts failing at its first window interaction, that points to a difference between the shared routine and the old copies, most likely in the frame count or the window order.